When the vehicle lookup by plate and document gets a non-200 response, CargarVehiculo hands back whatever vehicle the service instance loaded earlier. A failed or unauthorized lookup can then look like a real match for another plate. Failed lookups should return null instead.

Right now CargarVehiculo sends the request. On 200 OK it deserializes the body into a ModeloVehiculo and assigns it to the field vehicle. It returns vehicle every time. Since vehicle persists across calls on the instance, a failed call returns the previous lookup's result. The doc comment even spells this out. Callers can't tell "not found / error" apart from a stale hit.

The smallest honest fix is to make the return depend on the status code: vehicle on OK, null otherwise. I could also reset the field before the request. But returning based on the status keeps the field as it is for any other code that might read it, which I still need to check. I'll update the summary to say a non-200 returns null. Callers probably need a look to make sure they handle null rather than dereferencing it. A test should cover two calls: a 200 for one plate, then a non-200 for another. The second call must return null, not the first vehicle.